The tip for a hero's third skill offers an upgrade based on the wrong skill. At hero level 10 and above, its confirm button decides whether the skill can rise from the hero's first small skill level rather than the third skill's own level. A hero whose small skill is low but whose third skill is already at the cap is wrongly offered the upgrade. The tip should judge by the level of the skill it describes. The get-pieces screen reached from the hero's star-up button should also list a third stage with its own chapter.

In `SkillTipPanel.InitPanel`, which receives the hero data, the skill id and the skill's level `lv`, the button text has three tiers. Below hero level 10 it shows the `cs_6` text. Otherwise, if `heroData.BattleData.SmallSkillLvl < Level - 9`, it shows `cs_7` (the upgrade offer). The comment says the thresholds are the same as skill 2 but are read from `SmallSkillLvl`. That is the bug: every skill routed here is measured against the first small skill's level. I will compare `lv` instead and fix the comment. `lv` is already passed in and is the level of the skill being shown. This is smaller and less fragile than looking up the matching level field per skill id. It still needs a look whether skill 2's caller passes the same value it used to read, so its tip is unchanged.

The boundary matters. At hero level 12 the limit is 3, so a skill at level 3 must not get `cs_7`, while a small skill at 0 would. My test sets `small_skill_lvl` to 0 and `skill_lv3` to 3. That makes the old and new readings disagree. It clicks `m_spskillicon3`, waits for the tip to show "ﾚﾍﾞﾙ 3", and expects the button to read the `cs_8` text followed by "??".

I also want a test that the star-up get-pieces screen lists a third stage. It should show "Hulao Gate" as the name and "Chapter 2" as its own chapter label, rather than nothing or a neighbour's chapter. How that screen fills its third row still needs a look.